The top-five leaderboard code in DriftScore uses vague local names like `data` and `end`, so it is hard to tell what each holds. Rename these locals so they say what they contain, matching the naming used for the same logic in the menu. Behaviour must not change.

The method copies `php_manager.top_scores_value` into a list, sorts it, reverses it so the highest comes first, and turns it into an array. It then fills `top5_players` from the front of that array. The list is called `data` and the array `end`, which hide that one is the raw scores and the other is the sorted result. `end` reads like an index or a marker, which makes the `top5_players[i] = end[i]` loop easy to misread. I'm renaming them to `scores` and `sorted`. The same routine in MenuNew will use `scores` and `sorted` too, so the two copies will read alike.

This is purely a rename of locals, so there are no edge cases to handle. The length clamp to at most five, the empty-array guard, and the `named` bookkeeping that follows all stay as they are. Pulling both copies into one shared helper is probably worthwhile, but it's a bigger change that I'm leaving for later. No new test is needed. Existing behaviour should hold: scores come out in descending order, and the array never has more than five entries.